The creature picture-book scene's code is hard to read because many locals have meaningless generated-looking names. Examples are `sCDevil`, `array`, `array2` and `list2`. Someone reading the entry setup or the conversion helpers has to trace each variable back to its assignment to learn what it holds. Please give these locals names that say what they contain, such as the full creature catalogue, the tab labels, or the list being built. The scene must behave exactly as it does now, with the same lists, counts, tab labels and click handling. This is purely a readability cleanup.

The picture-book scene builds its state in the entry method. It takes `Context.devil` into a local called `array`, replaces a null owned list with an empty `SCPictureDevil[0]`, and passes both to `CreateList`. It then converts the result with `ConvertSCPictureDevilToSCDevil` and uses the same `array` again in `CountCanBrowseDevil` for the sort button's "num/max" text. A second local, `array2`, holds the five localized archetype labels. That array drives the `tab.SetText` loop and the bound check that resets `focus_tab` to 0 when it is too large. Nothing in these names says which array is the catalogue and which is UI text, and that is the whole complaint.

The click handlers for the browse slots at index 0 and index 10 each build an `SCDevil` in a local named `sCDevil`. They fill it from `Context.FindDevil`, set `arc` to 0, copy `analyze` into `anlz`, and pass it to `OnClickDevil`. The two conversion helpers accumulate into `list2` while their parameter is already called `list`, so the reader has to keep "list" and "list2" apart by digit alone.

My plan is to rename locals only. `array` becomes `catalog`, since it is the full set of defined creatures and is also what the browsable total is counted from. `array2` becomes `tabNames`. Every `sCDevil` becomes `devil`, and both `list2` accumulators become `result`. I am keeping the parameter name `list` in the helpers. Renaming it would touch more lines for little gain, and once the accumulator is `result` the ambiguity is gone. The neighbouring friend and special-offer scenes are getting the same treatment (`newList`, `packList`, `growupOfferList`), so these names should fit that effort.

I considered folding the two identical slot handlers into one shared method that takes an index. That would be a structural change, though, and it would mix behaviour-shaped edits into a naming pass. I also won't touch the existing quirks the comments describe. Negative `focus_tab` values are not checked, and the null-owned-list fallback stays as it is. This pass changes no logic.

The edge to watch is scope collision. Inside the slot handlers there is already a local `devil_data`, and `devil` is distinct from it. In the entry method the parameter is `devils` (plural), so `devil` is never declared there, and `catalog` does not shadow any field I rely on. `Context.devil` is a member access, so it is not shadowed either. In `ConvertSCPictureDevilToSCDevil` the new `devil` local sits inside the loop alongside `devil_data`, which is fine. Every use site of each renamed local has to be updated in the same stroke. For `array` that means the `CreateList` call and the `CountCanBrowseDevil` call. For `array2` it means the loop bound, the `SetText` index and the `focus_tab` comparison. The compiler will catch any I miss, since the old names will no longer exist.

There is no new behaviour to test, so the aim is to confirm nothing moved. A quick check should pin down a few things. The sort button text should still show the owned count over the browsable count. All five tab labels should appear in order, and a `focus_tab` past the end should land on the first tab. Clicking the slots at index 0 and 10 should still open the right creature with `arc` 0 and its analyze value. Finally, a round trip through both conversion helpers should return the same creatures in the same order.